Stock-take records written from the stock-take form carry the wrong operator value, and so does the "OpID" line on the info display. Both the normal stock-take record and the store-reset record should carry the operator's code, not the internal ID. That way saved records and the on-screen info match how operators are identified everywhere else.

Right now the form fills currentRec.OperatorID from Op_Inst.OpId in two places. One is when a new "M" record is started for a stock-take session. The other is in the reset path, which saves an "L" record holding only the operator and the store. The display list also shows "OpID: " followed by that same OpId. The value the records should carry is the operator's code, which Op_Inst exposes as OpCode. So every place this form reads the operator identity should switch from OpId to OpCode, and the label should keep its current text.

I only swap the property. Mapping the ID to a code inside BaseRecord would hide the mismatch, and other callers probably still set OperatorID. Still to check: whether other forms set OperatorID from OpId, whether OperatorID's type and length fit the code, and whether OpCode can be empty when no operator is logged in. A test should confirm that both the "M" and the "L" records save the operator code, and that the display shows that same code.